Equality for enum items and connection point keys is tested, but nothing checks that equal instances also land together in hash-based collections. An item with the same value but different display text, or an equal key, should be found in a set. Without tests, a mismatched hash code could slip in unnoticed.

The existing tests show that two ConnectionPointKey instances built from "node1.O" compare equal. Enum items are tested too. What no test covers is GetHashCode agreeing with Equals. Selection and lookup code probably keeps these values in HashSets or dictionaries. There, an Equals override without a matching hash silently breaks Contains even though Assert.Equal passes. I'm only adding tests here, so I expect the types already hash consistently. If either new test fails, that points to a real defect to fix in the type itself.

For EnumItem, the important edge case is differing display text. I build an item for Sample.Second labelled "Other" and check that it matches the entry at index 1 of a fresh EnumCollection<Sample>. That pins down that identity, and so the hash, depends on the value and not the label. For ConnectionPointKey, two separately constructed keys from the same string are enough to catch a reference-based hash.